Several test classes each keep their own private copies of the same helpers: one that types and sends a composer message, one that lists a room's timeline messages, and one that picks a free loopback port. The copies have drifted apart, for example in whether they wait for a selected room. The tests should share one definition of each helper, so fixes land in one place and all tests behave alike.

In TimelineRuleTests, private Send sets vm.ComposerText and runs SendMessageCommand. Private Messages filters a room's Messages down to MessageItemViewModel and returns an empty sequence when the room is null. TimelineJobTests has identical copies. LedgerJobTests has its own SendAsync, which first waits until SelectedRoom is set, and a Timeline that dereferences SelectedRoom with `!`. ApiClientRuleTests duplicates TestHost's private port probe as FreePort. These classes already import TestHost statically, so it is the obvious home for shared helpers, not a new base class.

I'll put public Send and Messages in TestHost. Send takes the waiting version, so callers that are still loading don't race. Messages keeps the null-tolerant form. I'll also make FreeLoopbackPort public. Then I delete the local copies and rename the call sites. Here that means dropping the now-unused ViewModels using, as long as nothing else in the file needs it. Any other test files holding similar copies probably need a look too. The existing tests should still pass with no new assertions.